The UI dump in Show() works out each graphic's parent-chain scale in two separate places: once to decide whether the graphic is hidden because it is scaled to nothing, and again to print its scale. These two could drift apart. I want one notion of a graphic's combined scale that drives both the skip and the printed " scale …" suffix. The output for normal scenes should stay the same.

Right now Show() filters FindObjectsOfType<Graphic>() through Visible, which walks from the graphic's transform up through its parents and rejects it if any localScale has x or y equal to 0. Then, for each graphic that passes, the loop walks the same chain again and multiplies the localScale components together to get the scale it prints. That is two walks per graphic and two definitions of the same idea. If someone later changes how the scale is gathered, for example to use a different axis or to stop at a canvas, the visibility rule would silently stop matching what gets printed.

I'll replace Visible with a helper, Scale(Graphic), that returns the accumulated product. Show() calls it once, skips the graphic when either component of the product is 0, and formats the suffix from the same value. A zero factor anywhere in the chain makes the product zero, so exact-zero cases behave as before. The rules differ only in odd cases. A product of tiny scales could underflow to zero, and a NaN scale multiplied by a zero factor stays NaN and is no longer skipped. I accept both as unrealistic for UI. A test should check that a graphic under a parent with localScale x = 0 is omitted, that a graphic with a nested non-unit scale prints the product, and that unit scale prints no suffix.